Today the end-to-end test suite has no coverage for a key admin journey. An admin logs in, creates a new account with its own team, merges that team into the existing one by drag-and-drop, logs out, and logs back in as a spy watching the new user. Any of these steps could break and nothing would notice. I want a single test that walks this whole flow through the real UI. It should confirm that the merge keeps the right team, and that the spy login ends up showing the new user's name.

The test class already drives the program through a ProgramRun. It types into inputs, clicks buttons and waits on a text dump of the screen. Each line of that dump starts with a widget path, and some end with a bracketed state such as "[button, interactable]". WaitUntilInteractable only matches lines that start with the given path followed by a space. That works for the top-level paths earlier tests use, like MainMenu(Clone)/... entries.

In the new flow I need to wait on widgets that sit deeper in the hierarchy. One is the NewAccountsListElement(Clone)/button inside the accounts list. Another is the team input inside the SignUp popup. The trickiest is the "Carls" team's button, whose full path I get from the screen at run time. For nested elements the dumped line probably carries a longer prefix, so a StartsWith match would never succeed. I will widen the helper so it also accepts a line containing "/" + path + " ". The leading slash keeps a short path from matching the middle of an unrelated name, and the trailing space still anchors the end of the path. Existing callers keep matching through the old StartsWith branch. The one risk is that a short suffix could appear under two parents and report ready too early. I accept that, because the paths I pass are specific.

Spy login is a test-tools feature. The login form probably only shows the spy field when a setting is on. I will write IxvoNo.Configuration.TestTools.json with enableSpyLogin true into client/TypedCache under the run folder before opening the login form. I need to check that this cache location is where the client really reads it from. If it isn't, the third TitledInput on the second login would not exist, and the test would time out rather than fail clearly.

The flow itself goes like this. I log in as the admin, accept the tutorial, open the menu and go to accounts via the sixth main-menu entry. There I open the new-account popup and fill user name, e-mail, password and team name. After accepting, I wait until the e-mail caption shows and exactly one AccountsList line remains, so the popup has closed. Next I open teams through the fifth entry. I locate the Carls caption line and turn its path into the matching /button path. The drag-and-drop is a long press, a short wait and a one-pixel drag and release. That mirrors how the UI probably starts a reorder or drop gesture. I'd rather use the raw down/drag/up commands than look for a separate merge entry point, because the drag is the real user path.

What the test must pin down is the direction of the merge. The MergeTeams popup should offer IxvoNo as the kept team on the second centered button, and I assert that label before clicking it. After the merge I wait for the popup to go, for the IxvoNo caption to stay and for the Carls caption to disappear. Only then do I trust that the merge happened the right way round.

Last, I log out through the menu's Exit button and cancel the half login to get back to the full form. I type the admin password and put carl@example.com in the spy field. I don't retype the admin e-mail, assuming the form remembers it. The final assertion is that the main menu's User nameText reads "Carl", which proves the session is the spied user's.